Some forms in the Salary GUI no longer compile because names such as ColumnStyle and SelectType are ambiguous. Several imported namespaces define types with the same names as the Infragistics grid types. The forms should build cleanly again and keep their current grid behaviour.

In this form the children grid sets Override.SelectTypeRow to SelectType.Extended and sets some column styles through ColumnStyle. The file imports Infragistics.Win, Infragistics.Win.UltraWinGrid, UltraWinSchedule, UltraWinEditors and UltraWinTree together. At least two of these namespaces, or something else in scope, probably expose a type with the same simple name, so the compiler cannot choose between them. I won't remove any of the Infragistics imports, because the schedule, editor and tree controls still need them.

ColumnStyle appears many times in this file, so a single using alias that points it at Infragistics.Win.UltraWinGrid.ColumnStyle clears every one of them at once. SelectType appears only here, so I write its full name at this one use. The grid still gets extended row selection and the same column styles, so behaviour does not change. Other forms hit the same ambiguity with ColumnStyle and ErrorEventHandler/ErrorEventArgs and need the same kind of fix, each in its own file. A successful full build is the real check. A quick look at the children grid should confirm that multi-row selection still works.